The editor's action classes are very hard to read. They call members on the editor context, document, selection, caret, undo stack and line objects through short, meaningless names. Understanding something as simple as the line-prefix toggle takes a lot of cross-referencing. The same operation also goes by more than one name: the selection check, for example, is sometimes a readable call and sometimes a cryptic one. I want these members to carry descriptive names across all the action code, with no change to editor behaviour, so the actions can be maintained and reviewed with confidence.

`TrimLinePrefixAction.Execute` first returns if `controller.jyl()` is true, which reads as the read-only check. It then looks up a prefix string in the attribute map of `controller.jyv().kuu()` under a key from `StringTable.epw`, and returns if the prefix is null or empty. Next it opens an undo batch with `kuo().kro()`. With a selection, it asks `HasLineWithoutPrefix` whether any row between the selection's start and end rows lacks the prefix, and then calls either `AddPrefix` or `RemovePrefix`. After that it clears the document's update queue, posts a `LinesBetween` `EditRequest`, ends the update, commits and calls `eks(false)`. Without a selection it does the same on the caret's line, found through `jyq().foy()`, and posts a `SingleLine` request, but it neither commits nor calls `eks(false)`. Finally it closes the batch with `kuo().krq()`. The helper methods read line text through `owner.kva(offset, length)`.

The code works. The problem is that nobody can tell what `jyv`, `kuu`, `kuo`, `kro`, `krq`, `jzj`, `jzk`, `kux` or `kuz` mean without tracing each one. The names are also inconsistent. This file already calls `HasSelection()` and `GetStart()` on the selection, while `ReplaceTextAction`, `LineTransform` and `BackspaceAction2` call `jkh()` and `jjy()` for what look like the same operations. I'll give each member one descriptive name: `IsReadOnly`, `GetDocument`, `GetHighlighter`, `GetUndoStack` with `BeginBatch` and `EndBatch`, `GetSelection`, `GetCaret`, `GetLine`, `BeginUpdate`, `EndUpdate`, `GetUpdateQueue`, `CommitUpdate` and `GetText`. I'll update every call site in the same pass. In the other actions this also covers `GetOffset`, `GetLength`, `GetLineIndex`, `GetLineAtOffset`, `OffsetToPosition`, `SetCaretPosition`, `ValidateCaret` and `SetDesiredColumn`.

I could keep the old members and add readable wrappers beside them, or just comment the call sites. Wrappers would leave two names for each operation, and the inconsistency I'm trying to remove would persist. Comments drift out of date. A straight rename keeps a single entry point and lets the compiler find every caller. The rename has to reach the defining types and every action that uses them, not only this file.

I'm deliberately leaving some names alone for now: `hva`, `eks`, `hvb` and `ang`. `hva` is overloaded. Here it is called with an offset and a length, with an offset and a string, and with an `EditRequest`, so one descriptive name would mislead for at least one overload. `hvb` is likewise used both with no argument and with a line number. I'm not yet sure what `eks(false)` does. Those need a closer look before they get names. `ang()` on the selection probably means its end, since this file calls `GetEnd()` there, but I want to confirm the two are the same member before merging them.

The main risk is name collisions. `HasSelection` and `GetStart` already exist on the selection type, so I need to check that folding `jkh` and `jjy` into them leaves nothing ambiguous and doesn't change which method gets bound. The same goes for any new name that might shadow an inherited or extension member on the document, caret or context types. Call order must stay exactly as it is, in particular the begin/end pairs for the update and the undo batch, because the behaviour depends on them.

Because this is meant to change no behaviour, the tests should pin the existing behaviour down. With a selection where some line lacks the prefix, toggling adds the prefix to the lines. When every selected line already has it, toggling removes it. On a caret line with no selection, the same toggle applies to that single line. A read-only context, or a missing or empty prefix attribute, leaves the text untouched. One undo reverts the whole toggle as a single step.